In the ODBC data-source enumeration routine, the environment handle is a local variable but is named `m_hEnv`, which by convention marks a class field. Anyone reading or maintaining the code could assume the handle is shared instance state, or that it lives beyond the call. The local should be named so its scope is plain. Behaviour must stay exactly the same.

The routine declares `m_hEnv` as a local `IntPtr` set to zero. It fills it through `SQLAllocHandle` with the `Env` handle type, sets the ODBC version attribute with `SQLSetEnvAttr`, and then passes it to `SQLDataSources`, first with `SqlFetchType.First` and then with `Next` inside the loop. The `m_` prefix suggests a member field, but this is a method local. A reader could mistake it for instance state, or think another method allocates or frees it. I want to rename it to `hEnv`, which keeps the usual ODBC-style "h" prefix for handles but drops the member marker.

I am choosing a pure rename over promoting it to a real field. The handle is only needed for the length of the enumeration, and a field would bring shared-state and lifetime questions with no gain. Every use has to change together: the declaration, the `out` argument to `SQLAllocHandle`, the `SQLSetEnvAttr` call, and both `SQLDataSources` calls. A missed one simply fails to compile, so the compiler guards the rename. Nothing else should change: the early `return null` paths, the 32-character buffers, and the version value passed as `new IntPtr(2)`. Existing behaviour tests of the DSN listing are enough, since the output must be identical. Whether the handle is ever freed elsewhere in the method is worth a separate look, but it is out of scope here.